A chord can only be written with the usual name of its root's pitch class. D♭ major is always "D♭ | D♭ F A♭", and it cannot be shown as C♯ with its notes C♯ E♯ G♯. Scale triads such as C♯m in a sharp key therefore come out in the wrong spelling. Users want to choose a chord's spelling as sharp or flat on the details screen, and to get scale chords spelled the way the scale writes them. The name, the notes and the staff should all follow that spelling. Custom chords should also be listed under an "Other" group.

Right now every textual view of a chord derives the root from the pitch class. `NotesString` starts from `RootName (note)` and counts letters by degree from that root's letter. `ChordGroupIntervalsString` also uses `RootName (note)`. The chord keeps no record of how its root was written, so a C♯ chord can only come back as D♭. The degree-based spelling in `NotesString` is already correct for any root letter. What is missing is a way to feed it a different root letter.

I'll add an optional `rootSpelling` field behind a `RootNoteName` property. It falls back to `RootName (note)`, so unspelled chords behave as they do now. A `SpelledOn (root)` method returns a `MemberwiseClone` with the spelling set, rather than mutating the shared catalogue instance, because other screens and libraries hold the same object. `SpelledOn` also rewrites `shortName` when it begins with the old root name, using an ordinal comparison. If a chord's name doesn't start with its root, as with a custom title, the name is left alone. `NotesString` and the group string then read `RootNoteName`. `ChordGroupName` returns "Other" for `IsCustom` chords, presumably so they get their own heading instead of falling into their type's mode.

Callers elsewhere do the rest. The scale service builds triads from the scale's written roots and spells them. A new spelling dialog offers each accidental variant, de-duplicated by `RootNoteName`. The staff output probably needs a look so that it uses the spelled letters too. Tests should check that D♭ offers the choices "D♭ | D♭ F A♭" and "C♯ | C♯ E♯ G♯". After picking C♯, the details should show "Name: C♯ (C♯ major)" and "Notes: C♯ E♯ G♯", and the staff should show C#/4, E#/4 and G#/4.